In GetCarriageExp, the local accumulator is called `num`. That tells a reader nothing, even though it holds either an experience amount or a gold amount depending on `etype`. I want the variable renamed to something that says it holds the carriage's reward value, so the method is easier to follow. Behaviour must not change at all, including the return value and the truncation.

GetCarriageExp starts a float at 0. It walks `carriageConfig.carriageList` looking for entries whose `Type` matches, then searches the level list for the requested level. For a match it sets the float to either `ExpRatio * BaseExp` or `GoldRatio * BaseGold`, chosen by `etype`. The `break` only exits the level loop, so later carts of the same type overwrite the value. At the end the float is cast to `ulong`, which drops the fraction. The name `num` hides that the value may be gold rather than experience. That matters because the method's own name suggests experience only.

I'm renaming the local to `rewardValue` everywhere it appears: the initialiser, both assignments and the return cast. I'm not renaming the method. Callers may depend on it, and it would be a wider change. The existing comments about the zero default, last-match-wins and truncation still hold as written. Nothing outside the method references the local, so no other code needs changes. An existing test, if there is one, should keep passing: a missing type or level returns 0, ratio 1.5 on base 1000 gives 1500, and the fraction is dropped.